When the server tells a client to change only a file's last write time or attributes, with no new content, the client cannot act on it: today it applies these values only at the end of a download. It should apply them in place the same way a download does, and its own file watch should not report the change back to the server as a local edit.

Right now the only place that turns a server attributes Hashtable into real file metadata sits inline at the end of the download path in FileOp. It builds a FileChangeInfo and applies each part only when it is nonzero: a LastWriteTime becomes File.SetLastWriteTimeUtc counted from GenUtil.Epoch in seconds, and a nonzero Attributes value goes to File.SetAttributes. The new attribute-only server command needs exactly this logic. So I am moving it into an internal static SetAttributes(path, Hashtable) on FileOp, and the download calls that method instead. Copying the code would let the two paths drift apart, and building a whole FileOp just to touch metadata makes no sense.

The new command handler, FileSetAttrs, returns early if sync is suspended or the file does not exist. Inside the lock it wraps the call in Watch.BeginAppDownload and EndAppDownload, so the watch treats the change as the server's own. Tests should check that a zero LastWriteTime or zero Attributes leaves the existing value unchanged, that the Epoch conversion gives the right UTC time, and that setting attributes through FileSetAttrs raises no upload.